Under Mono the RXWS web service client fails. Its operations are serialized as if the contract did not ask for XmlSerializer. After a call fails, every later call fails too, because the cached factory is dead. Calls need to work under Mono and to recover after an error.

Right now the client builds a ChannelFactory<RXWSPortType> once, on a BasicHttpBinding with Transport security for https addresses, caches it in the factory field, and creates a channel per call. In the catch block the client is aborted and the exception is rethrown. Mono only honours [XmlSerializerFormat] when it sits on the operations, not on the interface, so it falls back to DataContractSerializer. Also, under Mono, aborting the channel closes the factory, and the cached one can no longer be used.

The generated contract could be edited to put the attribute on every operation, the way the EDM port does it. I choose to fix it where the factory is built instead. For each operation description that has no XmlSerializerOperationBehavior, I remove the DataContractSerializerOperationBehavior and add an XmlSerializerOperationBehavior. Operations that already have one stay as they are, so nothing breaks on .NET. In the catch block I also set factory to null, so the next call builds a new factory. A test should make a failing call, then a good call, and check that the second call succeeds and that its reply is deserialized.